Two problems on the payment screen. First, leaving it and navigating back keeps whatever was chosen before. If "after hours" was selected, it stays selected and the premium amount still shows, when the screen should come back in its first state: next-day option, plain balance, no premium. Second, an amount typed into the invoice entry shows as a bare number like "500". It should show "500.00", the same way the amount due is shown elsewhere.

Today `OnAppearing` on `PaymentPage` only calls `GetPaymentInfo()` on the view model. The radio selection lives on the page, so `rbAfter` stays checked across navigation. The view model's `IsAfterHours` probably follows that selection, so the after-hours total and premium label persist. I will reset `rbNext.IsChecked` to true before reloading. That way the normal checked-changed path updates the view model, and I don't have to poke `IsAfterHours` directly and risk the UI and the model disagreeing. The amount formatting comes from `Convert.ToString(entry.Value)` on a nullable numeric. I'll switch to `ToString("n")` with an empty-string fallback for null. One thing to check: "n" adds group separators, so amounts of 1000 or more become "1,000.00". Anything that parses `DueAmount` or `AmountToBePaid` back probably needs a look.

The test should tap `rbAfter` and wait for 618.20. Then it navigates to `//main/home`, waits for the dashboard, and comes back to `//main/payment`. After a short settle, it asserts all three of these in one run on the UI thread: the label reads 468.20, `rbNext` is checked, and `IsAfterHours` is false. The premium label must be absent. The settle matters because a late event could otherwise flip the state after the wait passes. Finally, the existing typed-500 assertion becomes "500.00".